Each leak output currently reports a duct system number that is really just the internal marker value used to flag leak junctions. It is not the system number assigned by duct-system labeling. As a result, leak outputs cannot be matched to their actual duct systems. Each leak should report its true system number.

Right now the loop over JctList builds a DuctOutput for every regular junction whose colorflg is nonzero. It copies colorflg straight into DuctSysNumber, and the existing comment admits this is the marker value set earlier, not the number from LabelDuctSystems. The same field carries two meanings: first "this junction is a leak," later "this junction's system number." The output picks up the first one.

The fix is to snapshot the leak marks into a short array indexed from 1 to Count, matching the 1-based JctList loop. Then I call LabelDuctSystems so colorflg holds real system numbers. The leak filter tests the saved mark, and DuctSysNumber reads the freshly labelled colorflg. I could have added a separate leak field to Junction, but the snapshot keeps the change local. I still need to check that LabelDuctSystems isn't already called later for this path, so it doesn't run twice. I also need to confirm it doesn't depend on colorflg starting at zero. A test should check that two separate leaks get distinct, correct system numbers rather than the marker value.